The drag-and-drop event sink helper's forwarding methods use parameter names that don't match what the values actually are. Names like bstrDragString, bDragInGroove, iNumFilesToTransfer and eventResultDefaultYes suggest meanings the event interface doesn't use, and the sibling sink helpers for clipboard, file-transfer and the other drag-drop target each use their own ad-hoc names. Anyone reading or debugging a handler gets misled about what each argument is. The goal is for every forwarder to use the interface's own parameter names, consistently across the helpers, without changing any behaviour.

IGrooveDocumentShareDragDropTargetEvents_SinkHelper has one public method per event on the drag-drop target interface. Each method checks its own delegate field and, if it is set, calls it with the same arguments in the same order. Otherwise it falls into an empty else branch and returns. The doc comments say this no-op is normal, because a helper created for one event still receives calls for all the others. The query methods pass the event result object through untouched, so whatever the handler writes is what the view sees.

The problem is the parameter names, not the logic. The second argument is called bstrDragString or bstrDropString, the bool is bDragInGroove, the result is eventResultDefaultYes, and the int on OnQueryFileTransferType is iNumFilesToTransfer. The event interface, which I take as the authority, names these differently. They are i_pView, i_ParentFolderID on drag-enter, i_TargetID on the rest, i_RightMouseDown, i_KeyState and i_pIEventResult. A bool called bDragInGroove reads as something quite different from whether the right mouse button is down. That is exactly the kind of mismatch that sends someone writing a handler the wrong way. The other sink helpers (clipboard, file transfer, the other drag-drop helper) have the same drift, each with its own vocabulary: view/parameters/vbHasFile, pView/sDir/eventResult, pView/sFileID/nTotalBytes. So I want one naming convention taken from the interface, applied everywhere.

I will only rename parameters and the matching arguments in each forwarding call. An alternative would be to tidy the structure while I'm in here, for example by dropping the empty else blocks or switching to null-conditional invokes. I'd rather keep this change purely about names, so that nobody has to reason about whether dispatch changed. I also won't touch the delegate types or field names. Argument order stays identical and every forward is positional, so the values reaching handlers are exactly what they were. COM dispatch to the sink goes by position, not by C# parameter name, so the event wiring is unaffected.

There are two edge cases to keep in mind. First, these are public methods, so any C# caller using named arguments against the old names would stop compiling. The helpers are probably only called through COM, but it's worth searching the solution for that. Second, the doc comment above OnQueryFileTransferType says the extra int is the number of files to transfer, while the interface name is i_KeyState. I'm not changing that comment, but the two now disagree. Someone should check the interface documentation to see which is right, rather than let the comment or the name quietly mislead. The same question applies to OnFileTransferBegin, whose int is now named i_NumberFiles after being nTotalBytes.

The same renaming has to go into the other helper classes so they stay aligned. That means the second drag-drop helper, the clipboard target helper (OnQueryPaste, OnQueryPasteAsLink, OnPasteComplete, OnPasteAsLinkComplete) and the file-transfer helper (OnFileTransferBegin, OnFileTransfer, OnFileTransferEnd). In-body comments that name a parameter, like the one in the clipboard OnQueryPaste that mentions the result object, should use the new name too.

Since behaviour is meant to be unchanged, tests should pin that down. For each forwarder, a subscribed delegate should receive the view, string, int and bool arguments in the original order with identical values. The result object passed to a query method should be the same instance the handler gets, and anything the handler sets on it should be visible to the caller. Calling any method whose delegate is null should return without throwing.